In the dead screen countdown, the field that holds the last time value the timer label was compared against is called `timerTimeTMP`. That name says nothing about its role and reads like a scratch variable. It sits next to `timerTime` (the configured duration) and `curveTime` (the remaining time), so readers easily confuse the three. Please rename the field so its purpose is clear from the name, and keep the existing comments consistent with it. The countdown, the label formatting and the fill behaviour must stay exactly the same. This is a readability cleanup only.

Right now `Start` sets `curveTime` and `timerTimeTMP` to the serialized `timerTime` and tweens `curveTime` linearly to 0. The countdown routine first writes the label from `timerTimeTMP` as minutes and seconds. Then, while `curveTime > 0`, it updates the fill amount. Whenever `timerTimeTMP` differs from `curveTime`, it rewrites the text if the whole-second part changed and stores `curveTime` rounded to two decimals back into `timerTimeTMP`. So the field is really the last timer value seen by the label logic. The comment in `Start` already describes it that way, but the name hides it.

I'm going with `lastTimerTime`. It matches the comment's wording, pairs visibly with `timerTime` and `curveTime`, and says "previous sample" rather than "temporary". I considered a name tied to the label, such as a last displayed value. That would be wrong, because the field is updated on every change, even when the text isn't rewritten. The rename has to touch the declaration, both assignments, the initial format call, both comparisons and the comment in `Start`. The field is private and not serialized, so no saved scene or prefab data refers to it, and no Inspector value is lost. Other files probably can't reach it, but a quick project search is cheap.

Behaviour must not move. The initial label, the two-decimal rounding on store, the inequality check and the whole-second comparison all stay the same. Only the identifier changes. Nothing new needs testing. If a test exists, it should still show that 75.4 seconds renders "01:15" and that going from 9.95 to 9.4 keeps "00:09".